When the Server Settings Wizard is finished with a value the server refuses, such as a bad mail sender, the wizard closes anyway. The error either goes unshown or arrives after the wizard is gone, so the user loses what they entered. Finish should behave like OK in the Server Settings dialog: show the refusal and keep the wizard open so the value can be fixed.

Right now VCConfigWizard saves inside DoFinish, after base.DoFinish() has returned. By then the base finish step has already committed the wizard to closing, so a failure in mVirtualCenterSettings.Save() cannot stop that. The fix is to save earlier, in the OKToFinish override, which is the point where the wizard decides whether finishing may go ahead. I put the Save call in a try block. If it throws, I show the exception through VpxClientCommon.Util.Dialogs.ShowException, using the wizard's Text as the caption, and return false. Otherwise I return true. DoFinish then only calls the base. I am assuming the base wizard calls OKToFinish before DoFinish and treats false as "stay open"; the dialog's OK path probably works the same way, but that is worth checking. Catching the exception inside DoFinish would not help, because the close is already under way by then.

The test should run the wizard the way a user would. It types "bad sender" into mTextBoxSmtpAccount whenever that box is visible and clicks btnNext until the button text changes to Finish, then clicks once more. After that it records whether the form is still visible and the DialogResult is not OK, and closes. With PopupMessagesEnabled off so no dialog blocks, the test asserts three things: Run returns false, the script threw no exception, and the wizard was still open after Finish.